When a user types a value such as "12.5" into a title/text field, the title handlers do not turn that typed text into the right whole-number index. They should read the typed text, so "12.5" gives index 11 and the displayed value matches the entry.

The GETTITLE branches in the parameter handlers compute the index as zu_fsto1000i of the parameter, divided by 0x3e8, minus 1. The problem is that they pass pfp->value rather than the typed text. The text for this message sits at offset +12, which is the src field, so the index comes from the wrong data. The same mistake appears in the display paths. Those pass pfp->val into zu_fsto1000i before dividing by 10000L or calling xutl_frq2val. I am switching every one of these reads to pfp->src. I am not adding per-handler special cases, because the arithmetic itself is right and only the field being read is wrong.

A test should fix the exact result. "12.5" is 12500 thousandths, and 12500 / 1000 − 1 gives 11. That is an integer division, so truncation matters and a fractional part such as .5 is dropped. I will call axwo with message 31, probably the title message, passing a parameter built from the text "12.5", and assert that it returns 11. This pins down which field is read and also the divide-then-subtract order. The display handlers that use the checked cast still need a look, to confirm that reading src keeps their quotient inside int.